Copying a directory tree with FileManager breaks on systems where paths use forward slashes. The destination subfolders get the wrong names because subdirectory names are not pulled out of the enumerated paths correctly. Nested folders should keep their own names on every platform.

In both recursive walks over subdirectories, each enumerated path is split only on a backslash, and the last piece is taken as the folder name. That piece sets strSubDirToCreate in the copy routine and strSubDir in the second walk near line 349. On a platform whose separator is '/', nothing is split, so the "last segment" is the whole absolute path. That path is then glued onto strRootDir or strCurrentDir with "\\", which gives a wrong target. The existing comment even admits that forward-slash paths are not split.

Both splits should use Path.DirectorySeparatorChar as well as '\\'. That keeps Windows behaviour unchanged and works on Unix. Path.GetFileName would be another option, but adding the separator is a smaller change. The concatenations with "\\" stay as they are and probably still need a look later. A test should copy a nested tree (src/a/b), check that dst/a/b/deep.bin exists and that the file count matches, and check the directory size.